Several battle bugs have recently been fixed without tests to guard them. Point sprites from a hit could be added to the list twice. An enemy whose disengage timer ran out could stay stuck in its wander state instead of settling back to idle. Enemies ignored the position they were created at. The per-player ammo state also has no coverage. I want the existing battle tests extended so that a regression in any of these shows up as a failing assertion rather than as odd behaviour in play.

In the attack test, I already check that a point sprite of type 1 appears. The spawning code used to add the last point sprite to myPointSpriteList a second time after its loop, which produced duplicate references. Asserting that the list's count equals its distinct count catches that directly. Checking the count reaching 4 would not, because the duplicate could just shift when that happens. I also want to pin down ammo handling per player. I will zero player 2's ammo for its current weapon in SaveData, run two frames, and assert that player 2 has no ammo while player 1 still does. That shows the flag follows each player's own slot and does not leak between players.

The enemy AI test needs a second enemy far from the player. I will pass a second position to ToBattle. This only means something now that createEnemy uses the position it is given instead of a random X and Z. For that idle enemy, I set targetLocation to its own position and disengageTimer to disengageThreshold.

When the timer hits the threshold, the enemy switches to AI 2. Before the timer reset, it stayed at or above the threshold, so the enemy was pushed back into AI 2 every update. With the reset and a target it is already standing on, I expect it to return to AI 1 by the end of the turn, and I assert that. The existing checks still stand: the gameTurn count, the rumble, and the total health dropping below 200. They also cover the fix where the run-away check measures distance to the player rather than to targetLocation.